The procedural texture code for the impact effects is hard to follow because its names mislead. The 2D texture loops call their vertical offset "dz", as if it were a world depth axis. The crack-atlas generator stores its fracture rays as "lobes" and "caps", which says nothing about what they are. It also reaches the variant count through a class-qualified path where a plain name would do. I want these names to describe what the code actually draws, with the same texture output pixel for pixel, so the crack generator can be tuned later without first having to decode it.

Two texture builders take the pixel centre as (x + 0.5f) / n and (y + 0.5f) / n. One of them sums overlapping bump contributions and applies a vignette. The other draws a radial falloff with alpha squared. Both name the vertical offset dz, but the loop runs over y and the inputs are u and v or the pixel centres from x and y, so nothing here touches a depth axis. A reader used to the voxel and world code, where z carries meaning, could easily take dz for a world-space offset. Calling it dy makes the naming match the loop variables and the coordinates the code really uses.

CrackTexture builds an atlas that is CrackVariants cells wide and one cell tall. For each cell it seeds an Rng from the variant index, picks 6 + rng.Range(0, 4) count, and stores one angle per entry. It draws a DrawCrack ray along each angle. Then it walks neighbouring pairs of angles and maybe draws an arc segment between them, which reads as a ring fracture. The comments already say "rays", but the variables are lobes and caps. Those words suggest rounded shapes or end pieces and don't match anything drawn. I'll call them rayCount and rayAngles so the code and the comments agree. I also want to drop the FxAssets. prefix on CrackVariants. The unqualified name probably resolves because this generator lives in the same class as the constant, and I need to confirm that when I make the edit. The spawn code elsewhere still reads FxAssets.CrackVariants from outside, which is correct from there.

I'm choosing pure renames over a larger restructure, such as pulling the ray and arc drawing out into helpers or passing the variant count as a parameter. A refactor at that level would risk changing the order of Rng calls, and the atlas depends on that order being exact. Every rng.Range and rng.Value call has to stay where it is, in the same sequence, so that each seeded variant comes out bit-identical. The rename leaves the arithmetic alone. That includes the wraparound, where a1 gets 2π added when it is less than a0, and the (c + 1) % rayCount neighbour index for the last ray.

The edge cases are mostly about not breaking anything by accident. The new names must not shadow anything else in scope. The texture buffer in CrackTexture is already called a, and it is different from the local a in the other builders, so I have to keep that buffer untouched while renaming around it. The arc loop runs `continue` when rng.Value < 0.45f, and that has to stay in the same place relative to the rng.Range calls that follow it. The same cleanup is happening in other files that go along with this one: Cracks_ becomes CanCrack, c2 becomes center, and minAbsB becomes nearDist. None of them need anything from this file beyond CrackVariants, Crack and Ready keeping their current names and meaning.

For verification, the important check is that the generated textures are unchanged. A test should build each texture at a fixed n before and after the rename and compare the Color32 arrays byte for byte. That covers every crack atlas cell, so any accidental reordering of Rng calls or change in angle computation would fail the test. It should also check that the atlas width is still n times CrackVariants.